The warning icon on the disc-format confirmation page can come up blank or broken. The PNG is copied into a second stream that stays at its end, so the image loads nothing. The icon should always show the full PNG. The same copy happens on the other disc export pages.

Today the page saves the warning bitmap as PNG into warningMS and copies it into warningConfirmMS with WriteTo. That copy leaves warningConfirmMS positioned at its end. Then warningConfirmMS becomes the StreamSource of a BitmapImage. The current comment says BitmapImage relies on seeking the stream back to read the PNG. I don't want to depend on that. Reading starts at the current position, so the decoder probably sees no bytes and DiscFormat_ConfirmImg ends up empty, or EndInit throws. I'll set warningConfirmMS.Position back to 0 right after WriteTo and change the comment to match.

I could also drop the copy and rewind warningMS itself. But the code deliberately keeps a separate stream for the BitmapImage, so rewinding the copy is the smaller, clearer change. The same WriteTo sequence sits on the other export pages, including the append page, so each one needs the same rewind. A test should load each page and check that the image source has non-zero pixel width and height.